Test code that waits for the engine to reach some state is duplicated. The encounter test has its own frame-stepping loop followed by a separate assert, and the spell tests keep a private helper. Share one wait-and-assert helper so every test waits and fails the same way.

Right now the encounter test steps `EngineLoop.Run(0.1f)` up to 200 times until `GM.gameState` becomes `BATTLE`, then checks it with `Assert.Equal`. `SpellTests` has a private `RunUntil` that does the same thing by time: it runs 0.1 s slices up to a number of seconds and then asserts `done()`. These are two copies of one idea with different bounds. I'll move `RunUntil` into the `OnMap` static class, which already holds shared setup for the map tests. I'll call `Xunit.Assert` by its full name in case that file lacks the using. Both test classes will then call it.

The encounter wait changes to a 20-second limit. That equals the old 200 steps of 0.1 s, so the timeout stays the same. The helper asserts the condition itself, so the separate `Assert.Equal` on game state is no longer needed. In `SpellTests`, the private helper goes away and every call goes through `OnMap`. I should check that `SpellTests` imports `System` only for `Func`, or whatever else it still uses there. Behaviour is unchanged: the tests should pass as before and fail at the same point if a state is never reached.